The fireball emitter's update and creation code is hard to read because its local names say little or mislead. The emission count is just `i`, a local interval is named `_fireballIntervalMs` as if it were a field, and a lerp fraction is called `distanceBetween`. The loop counter is `fireballInterval`, and the random weight for the age rate is `ptclAge`. I want names that say what each value is, with the comments reworded to match. Behaviour must stay exactly the same, including emission counts, spacing, random draw order and particle properties. This matters so the timing logic can be maintained safely.

The update path works out how many fireballs to emit this frame. A zero `_timeOfLastFireball` forces exactly one. Otherwise the elapsed milliseconds, capped at 30, are divided by `1000f / (_maxFireballEmittedPerSecond * _emissionRate)` and rounded. A count of 1 makes one fireball at `Position` and updates the clock and `_lastPosition`. A count above 1 loops from 1 to the count inclusive and lerps between `_lastPosition` and `Position` at `index * (1f / count)`, so the last fireball lands on the current position. A count of 0 does nothing and lets time build up.

None of that is wrong, but the names hide it. `i` is really the number of fireballs to emit. `_fireballIntervalMs` has the underscore prefix the class uses for fields, so a reader may think it is state kept between frames, when it is a local recomputed every call. `distanceBetween` is not a distance at all; it is the 0..1 lerp parameter. The loop variable `fireballInterval` is an index, not an interval. In the creation method, `ptclAge` is the weight that blends the min and max age rates, not an age. `angle` is a temporary used only once.

I'll rename these to `fireballCount`, `fireballIntervalMs`, `fraction`, `fireballIndex` and `ageRateWeight`, and assign the random angle straight to `particle.Angle`. The comments that mention `i` get reworded to say `fireballCount`, so the worked example (count 2 gives fractions 0.5 then 1) still reads correctly. I could go further and pull the count calculation into its own method or rethink the 30 ms cap and `Math.Round`. That would change structure or behaviour and mix a refactor with a logic change, though. I want this to be a pure rename that can be reviewed by reading names, so the arithmetic, the comparisons (`== 1`, `> 1`, `<=` in the loop) and the control flow stay as they are.

The one subtle point is the random number sequence. Inlining the angle must keep the `GetRandomFloat(0f, 360f)` call before the `GetNegate` and rotation draws, or the particle stream for a seeded run would shift. Assigning it directly where the temporary was assigned keeps that order. The age weight draw stays where it is too. The `currentFireball != null` check around setting `Position` is also unchanged.

The same kind of cleanup probably applies to the sibling emitters and helpers that have similar throwaway names. Examples are the smoke interval local, the cloud field `_xPositionMax` that backs `ZPositionMax`, and a generic `temp` vector in the camera code. Those are separate edits in other files, and each needs the same care to keep behaviour identical. I'll also search for any other references to the renamed locals, though as locals they should not leak.

A test should pin the behaviour and not the names. Given a fixed emission rate and max per second, a zero clock should yield one fireball. An elapsed time long enough to round to 2 should yield two fireballs, at the midpoint and at the current position. A very short elapsed time should yield none and leave `_timeOfLastFireball` untouched. With a seeded random source, the particle's angle, rotation and age-per-second should match what the code produced before the rename.